The coop job test currently starts from a save where the oobcoop is already standing on the farm, written into the save's tile data by hand. That skips the path a player actually takes: carrying the coop in the pockets and placing it on the farm. Placement is not covered, and the hand-written tile and furniture entries are fragile. The test should start with the coop in the pockets. It should put the coop down on the farm the way a player does, check that it left the pockets, and then go on with the existing coop, starter and farm-work checks.

Right now CoopOobletWorksTheFarm calls PlayFromSave with a PlacedInSave edit. That helper clones the second entry of listOfTileStuffTileObject_Furniture, sets the item, scene, position and contents, and appends it. It then adds the new index to the second tile manager's furniture list. Last, it finds the matching entry in listOfTileStuffTileData and marks it as furniture, with a hand-built furnitureOnMe array. The coop appears at 0,0 on playerFarm without the game ever running its own placement logic. So the test proves nothing about placing a coop. It also depends on index 1 of two save arrays and on a guessed twelve-slot occupancy layout that the game may not produce itself.

I want the save to carry the coop only as an item in the pockets, which InPocketsInSave already does. Then the placement happens in play. After ArriveIn(playerFarm), Q switches to farming mode and FarmingJobTests.Select picks "oobcoop1" in the hotbar. Return puts it down on the tile under the cursor. After that the coop is found the same way as now, through TileManager.I().furniture filtered by item name. I also assert that FarmingJobTests.Count("oobcoop1") is 0, so the item has left the pockets rather than been copied. A second Q leaves farming mode before the journal is opened to send the starter home. Otherwise Tab and the send-home press might go to the wrong state.

Once nothing calls PlacedInSave, it goes away. I should check whether any other test file uses CreatureJobTests.PlacedInSave, since it is internal static. If something does, it needs a look before I delete the helper. The coop's position is no longer fixed at 0,0. It depends on where the cursor sits when the player arrives at the farm. Later steps only use coop.interactor.transform, and the tiles it works are counted around the coop itself, so this should hold. But if the cursor tile is blocked, Single will throw. That would be a real placement failure worth seeing.

There is a timing point. After StepUpTo the coop's interactor, pressing Return straight away may land before the interaction prompt has settled. With a freshly placed coop that is more likely, because the player walks up to it in the same session in which it was created. So I add a short Run(0.2f) before the key press. That follows the Run(0.5f) pattern already used after send-home.

The test should then pin down three things. The coop is placed by the farming-mode action, so exactly one oobcoop1 piece of furniture exists. The pocket count drops to zero. And the rest of the flow stays the same: the UI_OobCoopUI panel opens in the oobcoop scene, the starter goes into the slot, and it works the farm tiles.